The facade classes name their local variables inconsistently and sometimes misleadingly. The user-spend facade calls a spend record `login` in its Edit and both Add overloads. Elsewhere in the same file the names are `info` and `result`. Other facades use `Model`, `tmp`, `obj`, `instance`, a local named the same as its class such as `Site Site`, and a typo `filds`. Anyone reading this code has to stop and check what each variable really holds. Locals should have clear, lower-case names that match the entity they hold. Behaviour must not change at all.

In the user-spend facade, the `Edit(HttpRequest)` method loads a `UserSpend` by the "id" parameter into a variable called `login`. If nothing is found it returns "保存失败". Otherwise it fills the object from the request through `ReflectionObject.GetModel` and passes it to `UpdateEntity`. The `Add(HttpRequest)` method and the `Add(String name, String userId, decimal money)` overload also build a `UserSpend` in a local named `login`. They set `Id` to a new Guid and `CreateTime` to `DateTime.Now.ToString()`, then call `AddEntity`. `Load` keeps the record in `info`. `Query` and `QueryJson` keep the DataSet in `result`. The code works. The problem is the names. `login` suggests a login record, probably because the method was copied from a login facade. In a file that also uses `Result` as a type, a DataSet called `result` is easy to misread.

My plan is a rename only. Inside the user-spend facade, every `UserSpend` local becomes `spend` and both DataSets become `ds`. I will apply the same idea to the other facades. `BalanceRecord` locals become `model` in Edit, Add and Load, replacing `Model` and `instance`. `Site Site` and `obj` become `site`. `SiteFolder SiteFolder` and `obj` become `folder`. `ExtField tmp` becomes `model`. `filds` in `getFieldList` becomes `fields`.

I could have picked one generic name like `model` for every facade, or moved the repeated load, fill and save pattern into a shared helper. A helper would change structure and call paths in many classes, which is more risk than this tidy-up needs. A single generic name would not solve the readability complaint in files where the entity name says more. So I use an entity-based name where it reads well and keep `model` where that is already the common choice. Nothing else changes: method signatures, return values, the "保存失败" message and the order of calls all stay the same.

The edge cases are all about the compiler. A lower-case local must not collide with a field or parameter in the same scope, and each method needs a quick check for that. The old `Site Site` and `SiteFolder SiteFolder` locals hid their own type names inside those methods. Renaming them makes the `(Site)` and `(SiteFolder)` casts refer plainly to the type. I also need to rename every use of the old local, including the null check and the `GetType()` argument. Otherwise one stale reference would fail to build, or would point at something else if a field with the old name exists. The odd mixed-indentation lines in the user-spend methods stay as they are, so the change stays a rename. Other facades not covered here probably have the same naming patterns and are worth reviewing.

No new behaviour needs a test. What a test should check is that nothing moved: the build succeeds, and Edit, Add, Load, Query and QueryJson in each touched facade return the same JSON or messages as before. That includes the empty string when Load finds nothing and "保存失败" when Edit gets an unknown id. For the three-argument `Add`, a test should confirm that `UserId`, `Name` and `Money` still reach the saved record.